When the steam factory dungeon is cleared by normal play, its boss, the steamed psycho, is beaten with the attack button and the mission does reach Free. He never falls through his own dead state, though, so his dead model never shows. The boss should visibly die through his own death sequence, like other bosses.

In the "cmb-steam" dungeon ("증기 공장") the boss comes up as a SteamedNpcInfo driven by a BossMobFSMAgent. Beating him with the attack button (MissionTests.Beat) still marks the mission Free. The trouble is what happens after: his FSM probably never enters, or never finishes, its dead state. That state is what swaps in the next model, "Boss_SteamPsycho_Dead". My guess is that the steamed subclass or the boss agent skips or overrides the generic death path. I still need to check where SteamedNpcInfo handles HP reaching zero and how BossMobFSMAgent picks its dead state. I would rather fix that path in the FSM itself than spawn the corpse model directly from the damage code. The dead state is where lying models belong, and other bosses likely rely on the same mechanism.

The test has to pin down the whole chain by real play. It checks the concrete types, beats the boss, and asserts the mission success state is Free. Then it runs EngineLoop.RunUntil for up to 600 iterations until a "Boss_SteamPsycho_Dead(Clone)" child appears under the boss transform. That child proves the dead state ran through to spawning his next model.